The board view and the single-piece view should size their drawing rectangle exactly as the comment above them describes. The rule is to take the full canvas width and make the height width ÷ wwidth × wheight × 1.73. Only when that is taller than the canvas should the view be pinned to the canvas height, with the width scaled down to match. Today both views rely on a fitting helper that really belongs to the animation path. Their sizing should follow the documented rule and not change whenever the animation's fitting changes.

Both the board-drawing routine and the per-piece routine (the one that turns off hexIATimer and returns False in its early exit) set viewRect by calling fitRect with the canvas width and height. The branch of fitRect I can read, for when the proportional height exceeds the canvas, returns a rectangle of height ÷ (wheight × 1.73) × wwidth by height. What these two views need in the other case is the full canvas width with the proportional height, as their comment spells out. The helper's comment only says it keeps the shape inside width × height, and its role is really tied to how drawAnime fits the board. Making two static views depend on it couples them to the animation.

I'll have each of the two views compute the rectangle itself. It starts from the canvas width and the proportional height, then replaces that with the height-limited rectangle when the proportional height is greater than Canvas.Height. I could reuse or parameterise fitRect, but the point is that these views follow their own documented rule. fitRect stays, and I'll reword its comment to say it fits the board as drawAnime does. Its other callers probably include drawAnime and still need a look, so they keep working unchanged. wwidth must remain nonzero, as the comment already requires. CInt rounds to the nearest integer, so the non-integral sizes come out rounded, not truncated.

A test should pin the documented example. A 600 × 400 canvas with wwidth 6 and wheight 3 gives a proportional height of about 519, which exceeds 400, so viewRect should be 462 × 400. It should also cover a canvas tall enough that the proportional height fits. There viewRect should keep the full canvas width and the rounded proportional height. sRect stays 100 × wwidth by 173 × wheight.